The test helpers are scattered. Placing a building the way the building menu does is written out separately in the transport tests, the character tests and the UI tests. Reading a stored amount is written three ways, and finding logged exceptions is written twice. Tests also cannot start the program only as far as its legal screen, and cannot point it at a server other than the world's own, so legal-scene behaviour cannot be tested. I want one shared set of these steps on the park world, and a way to stop at the legal screen against a chosen address.

Today the world's Restart does everything in one go. It resets the FrameDriver, clears the log, points the persistent-data and streaming-assets paths into the world's root, and calls GameSetup.Setup with server.Address. It then loads the legal scene and asserts that Program.Run(2000, ...) reaches the loaded park. A test can't pause between loading the legal scene and running to the park, and it can't swap the address. To exercise the legal scene, for example against an address where nothing answers, I need those steps pulled apart.

I'll split Restart. A Start(address = null) method does the setup and loads the legal scene, using server.Address when no address is given. Restart calls Start() and keeps its Program.Run assertion, so the existing tests don't change. A private constructor takes an address and only calls Start. A static AtLegalScreen(address = null) exposes it, which is clearer at the call site than a public overloaded constructor. The world's own server stays in place either way, so Dispose still has its save folder and server to clean up.

While I'm here, I'll move the duplicated helpers onto ParkWorld. Place follows the Transport and Characters versions exactly: it takes the cell centre at x + 0.5, z + 0.5 through LocalToWorld, runs 5 frames, and returns the last building whose asset matches. The Ui version placed by cell index, ran 2 frames, and returned buildingList.Last() without matching the asset. Its callers need moving to map coordinates, which I still have to check for each call. Amount takes a product id and goes through Product, replacing Transport.Amount, Characters.Amount(ProductAsset) and Ui.Coins. Characters.Exceptions matched "Exception" where ExceptionsLogged matches "Exception: ", so the tests that used it move to ExceptionsLogged. I also add RunUntil(done, frames = 100). It runs one frame at a time and returns true as soon as the condition holds, or false after the limit, so the legal-screen tests can wait on an answer without a fixed frame count. Characters.Answer goes away, and Ui gains a Shown property for the message box's content. I should look at which tests used Answer.

For tests, every existing suite should still pass through the shared helpers. The entrance-coin check can fold into the guest-spawning test, since both start from the same spawned crowd. A new test should start AtLegalScreen and assert on what the legal scene does, using RunUntil and ExceptionsLogged.